The wipe-save confirmation currently reads "Wipe save data?" as its title and "All progress in this slot will be lost." as its body. It should ask "Are you sure?" and put the full question and its warning in the body, so the dialog reads clearly. The ability shop also needs a note on where the tutorial's ultimate gets set.

The menu text table maps host keys to English strings. Key 1901 holds the title of the wipe confirmation, "Wipe save data?", and key 1898 holds its body, "All progress in this slot will be lost." The title restates the button label (1900, "Wipe save data") and leaves the body as a bare consequence. I want a generic title, "Are you sure?", and a body that carries both the question and the warning. Changing only the two strings keeps the keys, so whatever looks up 1901 and 1898 keeps working without other edits. That is better than adding keys or rewiring the confirmation panel.

In the ability shop builder, the panel gets its fields wired here, but the ultimate it sells on its first visit (the tutorial) can't be set until the abilities exist. Another file now takes Heavy Shot from Actors.Purchasable and says it is bought with Roll Out's spark points. So I'm adding a comment that points to Missions.Fill, where that assignment probably happens; I still need to check that it is there. A test should check that keys 1901 and 1898 resolve to the new strings.